Some code refers to animation state through names like "animation control playing" and "animation control stopped", but the application event enum only has AnimationPlayStarted and AnimationPlayStopped. Those callers need those names to exist and to mean exactly the same events, so subscribers see no difference.

The enum in Syrofen.Framework.Application ends with AnimationPlayStarted and AnimationPlayStopped. Other code, probably the animation control and whatever listens to it, uses the names AnimationControlPlaying and AnimationControlStopped, and these do not exist on the enum. I could add them as new members, but then they would get new underlying values. Any handler that switches on AnimationPlayStarted would never fire for them, and events raised under one name would not reach subscribers of the other.

So I am making them aliases, assigned the values of AnimationPlayStarted and AnimationPlayStopped. They sit at the end of the enum, so no existing member's value shifts. There is a catch with aliases: a switch statement cannot have case labels for both an alias and its original, because the compiler rejects duplicate values. Calling ToString on the value may also give either name, so anything that keys off the name string needs a look. A test should check that the aliases equal their originals and that subscribers of the original names receive the events.